The PadsVersion values have been renamed across the project, but the arc writer still tests for the old A2006_PADS_5 value when deciding how to write start and sweep angles. It needs to point at the matching library part-decal version, so those files get angles in whole tenths of a degree and the project builds against the new names.

When writing an arc, the code writes both angles, AB and AA, as Math.Round(angle * 10, 0) if PadsFunctions.IsAscii(Version) is true or Version equals one specific PadsVersion. Otherwise it writes Math.Round(angle, 1) in degrees. That specific value is still A2006_PADS_5. Other files now use names like PowerPCB_V9_0 and PowerPCB_LibraryV4, so the old member probably no longer exists. The version that should get tenths is PowerPCB_LibraryPartDecalsV2007. The same test appears twice, once for each angle, and both must change together, or AB and AA would come out in different units. I keep the Or with IsAscii unchanged, so ASCII output behaves as before. The comment above the test still names A2006_PADS_5 and needs a look.

A test should write an arc with AB = 45.25 under PowerPCB_LibraryPartDecalsV2007 and expect 452, because Math.Round rounds 452.5 to even. Under another non-ASCII version, the same arc should give 45.2. The test should also check that AA follows the same rule as AB.